The AI controller's turn logic uses local variable names that are hard to read and easy to misuse. Four steps store the objective component in a local called `Object`, which hides Unity's `Object` type inside those methods. `EndTurn` names its song manager `Song`. `Scaletake` names its settings component `Cifrado`, the same word as the config field it then reads. I want these locals renamed to clear, conventional names that don't clash with types or fields. This matters for readability and to avoid surprises when someone later edits these methods. The game's behaviour must stay exactly the same.

Today, at the end of four AI steps, the controller looks up the "Objetivo" object, gets its `ObjectiveConrtoller`, stores it in a local called `Object`, and calls `CheckDone(myinfo.player1)`. Those steps end by setting `process` to 12, 5, 7 and 10. `EndTurn` gets the `SongManager` from the same object into a local `Song`, resets the turn flags and `process`, and calls `EndTurn(false)` on it. `Scaletake` reads the "Settings" object's `setting` component into a local `Cifrado` and then reads `Cifrado.config.Cifrado`. That last expression says the same word twice and is confusing.

The problem is naming only. A local called `Object` inside a MonoBehaviour probably means that any later `Object.Destroy` or `Object.FindObjectOfType` written in that method would bind to the local and not to Unity's type. That would give a confusing compile error, or worse, misleading code. Capitalised locals like `Song` and `Cifrado` also look like type or member names, which breaks the usual C# casing. So I'm renaming them. `Object` becomes `Objective` in all four places. `Song` becomes `song`. `Cifrado` becomes `conf`, so the field access reads `conf.config.Cifrado`. I considered renaming the misspelled `ObjectiveConrtoller` class as well. But that is a type used across files and possibly attached to scene objects, so it is out of scope for a local cleanup. The `Cifrado` config field stays too, because it belongs to the settings data.

Each `Objective` declaration sits in its own method, so the four copies cannot collide with each other. I still need to check that none of those methods already has an `Objective` name in scope, and that the class has no field or property called `Objective` or `song`. A new local with that name would hide it without any warning. The lookups by name ("Objetivo", "Settings") stay exactly as they are. The other classes that use the same patterns get matching renames so the codebase stays consistent: `ObjectiveConrtoller.NextObj` and its own `Scaletake`, and `pentagramManager`'s `GameManager` local.

There is no behaviour to test beyond confirming that nothing changed. The project should compile. A full AI turn should still call `CheckDone` with `myinfo.player1` after each of those steps, still move `process` through the same values, and still end with `EndTurn(false)` on the song manager. `Scaletake` should return the same note labels for each `Cifrado` setting as before.